When a database query fails in the rule and vault export or generate routines, the error box appears and then the code carries on. The connection stays open, and the user still gets the "generated" message as if it had worked. A failure while saving the XML also leaves the output file locked. Saving security rule conditions has a worse problem: if the save fails partway, rows already sent are marked clean and deleted rows are gone from the list, although nothing was committed. A failed operation should release its resources, report only the error, and leave pending edits in place for a retry.

Most methods here follow one pattern. They open `cnn`, run queries inside a try, then close the connection and set it to null at the end of that try. The catch only calls `MessageBox.Show(ex.Message)`. If anything throws before the close, the connection is never closed. Execution also falls through the catch. The generate methods then show "Security Rules generated." or "Vaults information generated.", and the export methods go on to build XML from whatever row lists were filled. The export path even carries a comment admitting that its message names a path after a failed query.

For the connection leak, I want a finally block that closes `cnn` when it is not null. Because the happy path already nulls it after closing, the finally only acts on the error path. Wrapping the whole thing in a using block would also work, but the code tracks the connection through a nullable field-style variable and sets it to null deliberately. A null-checked finally fits that shape with the least churn. In the generate and export methods I also add a return inside the catch, so a failure stops before the success message or the file write. The finally still runs on that return. The loader that clears and refills the collections keeps its current flow for now; there I only add the close.

The XML writes construct a `StreamWriter` and then call Save and Close in sequence. If Save throws, the writer is never closed and the file handle is held. I want the Close inside a finally around Save. The writer is still created outside that try, so a failure to open the file behaves as before.

The save of `MigSecRulesConditionColl` needs real restructuring. Today the delete pass sets each deleted row to NotModified right after its DELETE and then removes it from the collection before any insert or update runs. The insert and update pass resets each row to NotModified right after its statement. All of this happens before `trans.Commit()`. If a later statement throws, the transaction never commits, yet memory claims the rows are saved. A retry would then silently skip them, and the deleted rows can no longer be retried at all. My fix is to collect rows into `deletedItems` and a new `savedItems` list during the passes. Only after the commit and close do I reset their status and remove the deleted ones from the collection. That removal still happens in a loop separate from any enumeration of the collection, so the InvalidOperationException concern stays handled.

Edge cases. Deleted rows now stay in the collection during the second pass. That pass acts only on New and Modified, so rows still marked Deleted are skipped, and the comments need rewording to say so. On a mid-save failure, the uncommitted transaction is probably rolled back when the connection closes in the finally, and I should confirm that. If it does roll back, re-sending deletes and inserts on the next save is consistent with the database. Calling Close on a connection that is already closed should be harmless, but the null check avoids relying on that.

The same leak and fall-through pattern exists in the companion code for sites, thumbnails, settings and the data dump, using `GetActiveProjectConnection`. That code needs the same finally and early returns, and so does its thumbnail writer. A test should force a query failure and check three things: the connection ends up closed, no success message appears, and no export file is written. For the condition save, it should make a later statement fail and assert that earlier rows still report New or Modified and that Deleted rows remain in the collection. After a successful save, every row should be NotModified and the deleted rows should be gone.